Several maintenance tools leave files and database records out of step. When bitmaps are converted to JPEG, the XML is updated but each document record still names the old .bmp. A bitmap that fails to convert is moved to BackUp anyway, so its document points at a missing file. A failed attachment import leaves its record behind. The Paradox import result text does not stay in the status bar. Adding a file saves the wrong modified date, and cancelling leaves the form stuck. Records and files should agree after every operation.

Starting with image conversion: when ConvertImage succeeds, the code rewrites the patient XML with ReplaceInFile, and that is all. The dmdoc rows keep ddoc_name pointing at the .bmp, which then moves to BackUp. I plan to walk DocumentList(PatID) and, for each doc whose ItemFileInfo.Name equals fi.Name, call UpdateRecord on ddoc_name with the .jpg name. Doing it in SQL by name alone is not good enough, because the same file name can belong to another patient. The Conversion code is moving the same way by adding ddoc_patid to its existence check. When the conversion fails, the loop still goes on to move the bmp into BackUp. I'll continue instead, so the file stays where its record says it is. The test should check for one dmdoc row named scan.jpg, and that broken.bmp, which holds no image data, is still in place.

On the import side, the catch that adds fm to FailedList leaves the record that was already written for it. I'll call DeleteRecord(fm) there before the user field is overwritten. For Paradox, DoparadoxImport writes its result straight to lblStatusMessage.Text. The test expected "Import complete" for every source, so that text was probably overwritten later. I'll put the result in strResult, as the other paths probably do, and set strResult to a database-error message in the catch. I still need to check where strResult ends up on the label. Tests should assert "Import complete" only for PowerChart, and a "2 records read from" prefix for Paradox.

In the add-file path there is a branch where, after desc and m_fi are set up from the existing entry, the inner condition's failing case falls through to File.Copy anyway. An early return there stops an unwanted overwrite. LastModified comes from m_fi.LastAccessTime, which is the access time, not the write time, and it belongs to the destination rather than the chosen file. File.GetLastWriteTime on openFileDialog1.FileName gives the real modified date of the source file.

Finally, in the else branch that sets m_fs = FormState.Add (probably the cancel path), the form stays in Add mode and the add button is not re-enabled. Setting FormState.None and tsAddFile.Enabled = true lets the user start over. Coverage there probably needs a UI test that cancels the dialog.